The song editor is getting a new "Other" section under the Details branch of its navigation tree. Under Mono that node would come up with no name, because Mono drops tree node names when it loads them from resources. The node needs to be reachable by name on every platform, just like the existing sections.

In the editor's load code there is a workaround for Mono. It holds a hard-coded array of node names, "nodeChords" through "nodeLinks", and assigns them by position. Indices below 4 go to the top-level nodes of tvSelect, and the rest go to the children of tvSelect.Nodes(3), the Details node, at index i - 4. The loop runs from 0 to 12, so Details gets nine named children. Once a tenth child for "Other" exists in the designer, Mono would leave its Name empty. Any lookup by key would then fail there while still working on .NET.

I'm adding "nodeOther" to the end of the array and raising the loop bound to 13. I'm not rewriting the loop to use the array length, because keeping the change small matches the existing style. This only works if the new node really is the last child of Details in the designer. I still need to confirm that, since the wrong order would quietly give nodes the wrong names. A test should check on Mono that every node's Name matches its designer key, including nodeOther.